Many component scripts test whether an object is being held by comparing `Lab3D.mouseState` against the bare number 1. Nobody can tell from these checks what state 1 means, and they break quietly if the numbering changes. The held-object checks should say "mouse down" by name, across all lab object scripts.

In this script, two places depend on the held state. The mass total skips any linked-by object on the "backup2" layer while `Lab3D.mouseState == 1`. The link-following update returns early when this object is on "backup2" and the state is 1. The first comment calls this "state 1", which says nothing. Elsewhere the same test uses other layer names, such as "HandOn", "Temp1", "玻璃" and "Active", always against 1. The readable fix is to compare against `MouseState.MouseDown` everywhere, which fits `mouseState` now being that enum type.

The behaviour has to stay identical: every `== 1` becomes `== MouseState.MouseDown` and every `!= 1` becomes `!= MouseState.MouseDown`, with no other condition touched. Any script that still compares against an integer will no longer compile, so I need to sweep every caller, including ones not yet touched. A test should check that a dragged object is still left out of the mass and still stops following its links.